The example that touches the first row of a table, to show its tracking row getting updated, picks that row by `rowid`. That fails on tables that have no rowid, such as WITHOUT ROWID tables. Rows should be picked by primary key so the example works on any tracked table.

Right now the demo sets the first column of the table to its own value. It targets the row with `WHERE rowid = (SELECT MIN(rowid) ...)`. That depends on the implicit rowid. A WITHOUT ROWID table has none, so the statement errors, and the step is meaningless on any table that lacks one. Tracked tables must already have a primary key, and `description.Columns` exposes `IsPrimaryKey`. So I can build a quoted, comma-joined list of the key columns and match on it instead.

I'll use a row-value comparison, `(keys) = (SELECT keys FROM table LIMIT 1)`. That covers both single-column and composite keys in one form. It needs a SQLite build with row-value support, which should probably be checked. `LIMIT 1` with no ORDER BY picks some arbitrary row rather than the minimum. That's fine, because the demo only needs one row to change. The follow-up query, which filters on `local_update_peer_timestamp > local_create_peer_timestamp`, should then show exactly one tracking row. That is what a check should pin down, for both a rowid table and a WITHOUT ROWID table with a composite key.